When a match result carries a new item, such as a crown, but no pawn change, the result screen ends early and never shows the item in the reward panel. This happens with or without a rating change. Players should always see the items they just earned.

In ResultScreenView's result coroutine, the XP increase plays first. It then stops if RatingDifference and PawnDifference are both zero. After the rating increase it stops again if PawnDifference is zero. Neither check looks at result.NewItems. So a win that grants only a crown, or a crown plus rating but no pawns, exits before the reward panel is filled. The fix is to add NewItems.Count == 0 to both early-exit conditions, so the coroutine only bails when nothing remains to show.

I would rather keep the existing early exits than drop them, since they still skip empty sections. The test in MatchTests should cover both paths: rating 0 and rating 16, each with XpDifference set, a single Crown2 id in NewItems, and no pawns. It checks that _rewardRoot gains exactly one child, then waits to return to the main menu before the next loop.